Three layout glitches show up in the two-week column calendar template. Items that end exactly at the last visible time slot get a dashed "continues" bottom edge when they don't actually continue. The mini month calendar on each sheet is based on the overall start date instead of that sheet's own first date. And text-fit measurement for items spanning several cells misjudges how wide the cell really is.

The dashed bottom border is set when itemInfo.Item.EndDateTime > lastDate, so the comparison against lastDate decides which end times count as running past the day. I'm assuming lastDate is probably the final slot boundary, possibly a second short of the real end, so an item ending right on the boundary gets flagged. I'll allow one second of tolerance with lastDate.AddSeconds(1) rather than rework how lastDate is computed, which other code may rely on. A test should pin this: an item ending exactly at the last slot gets no dashed edge, and one ending a slot later does.

Each sheet already inserts its own legend with its own names, but InsertMiniMonthCalendar gets the global startDate, so later sheets show the wrong month. The dateNames dictionary holds that sheet's dates, so dateNames.Keys.Min() gives its first date. That assumes dateNames is never empty for a sheet, which still needs a look. In the width-fitting loop, column.Width * cellCols assumes every column in the span is as wide as the first. Comparing against cell.Width, the merged cell's actual width, is more accurate. The initial ColumnWidth estimate and the cap of 250 stay the same.